After moving the data plugin to NHibernate 5, the check that a loaded mapping is intact no longer works. It reads the meta type's key table by reflection under a field name that no longer exists. The check needs to find the keys under NHibernate 5 so that corrupted mappings are still detected.

The corruption check casts the result of TypeUtils.GetField(metaType, "keys") to an IDictionary and compares its Count with expectedNumberOfMetaValues. If the counts differ, it throws the ThrowIfAnyMappingWasCorrupted_ error. The keys live in a non-public field of NHibernate's meta type. In NHibernate 5 that field is called _keys, so reading "keys" probably either fails inside GetField or returns null. Either way the check breaks before it can compare anything.

The smallest fix is to read "_keys" and update the comment to say which NHibernate version uses that name. I could look up the field by trying several names, but the other plugin classes are also being rewritten for NHibernate 5, so supporting only one version is fine. Reflection on a private field stays brittle. I should confirm the field's type still casts to IDictionary. A test should load a valid mapping, confirm the meta value count matches without an exception, and confirm a mismatched count still throws.